The partial layout code, like several other layout and analysis components, still calls the old CollectionUtil helpers to add elements in bulk, try-add to a visited set, and test for emptiness. The rest of the codebase is moving to one shared collection utility, and these leftover call sites keep the old helper in use. They should go through the shared utility, and behaviour must not change. Placement bookkeeping, the connectivity traversal over the nodes to lay out, inter-edge routing and the edge candidate lookup must all give exactly the same results as before.

In this class, CollectionUtil shows up in a few recurring roles. AddAll grows the placed collection with routed edges, the subgraph's nodes, placed descendants and the subgraph's inter-edges. TryAdd marks a neighbour in the visited set, and its boolean result decides whether the neighbour goes onto the stack during the traversal over aX3P outgoing and YX3r incoming edge chains. IsEmpty checks whether an edge's candidate list is empty before the method returns null. The same helpers are being swapped in the analysis, router, octilinear, circular and star-like substructure code, so this file is one part of a wider sweep.

The mapping is one to one. AddAll becomes W3.Y7L.N73, TryAdd becomes W3.Y7L.G7m and IsEmpty becomes W3.Y7L.P7O. Elsewhere the sweep also maps RemoveAt to A7Q and IsNullOrEmpty to E7o. The names on the Y7L side are unclear, so I have to be careful not to confuse them. I am doing a mechanical replacement and leaving the logic alone, because the aim is to drop the dependency, not to redesign the traversal. I also leave the other bulk adds in that method untouched: those calls are made directly on the edges collection, not through CollectionUtil.

Semantics are where this can break. G7m has to return true only when the element was newly added. If it returned the opposite, or always true, the DFS would either skip nodes or loop and push nodes again. N73 must accept the mixed sources it gets here: node collections from GetAllNodes, edge lists, and whatever placedDescendants is. It has to add every element without filtering. P7O is called directly on edgeCandidates.Candidates after the null check on edgeCandidates, so I should confirm how it handles a null Candidates list. The old IsEmpty may have treated that case differently. This needs a look before I rely on it.

Besides this file, the other callers listed in the sweep change the same way. Any remaining CollectionUtil references probably need the same treatment before the old helper can be dropped. A test should check that a partial layout run gives the same placed set and the same coordinates as before. It should also check that the component traversal visits each reachable node in nodesToLayoutSet exactly once, and that an edge with an empty candidate list still gets null back.